This factory no longer builds cleanly against the current shared libraries. It still imports a date-time utility namespace it does not use. The two places that compute the cash amount from the entered pay sum call the commission helper with a named argument that probably no longer matches its signature. The factory should compile again and keep computing the amount exactly as it does today: entered sum plus commission, fixed part included.

Today the factory sets UserMoneyInput to data.PayAmount and UserMoneyCash to data.PayAmount plus GetCommissionByPaySum(data.PayAmount ?? 0, includeFix: true). It does this in the main build path and again for the child nix in the parent-service path. Neighbouring code is being realigned with renamed APIs (the annotations namespace, the payment-method enum member, a message-box flag), so the boolean parameter of GetCommissionByPaySum has probably been renamed. That would leave includeFix unresolved. I could switch to whatever the new parameter name is, but passing true positionally keeps working if the name changes again. I'll keep a call that still reads clearly. Before relying on position, I need to confirm the second parameter is still the "include fixed commission" flag and that no overload would bind true differently. The Common.Utilities.DateTimeUtility import looks unused here, but I'll check the file for any remaining references before dropping it.

The behaviour must not change. A test should pin down that UserMoneyCash equals the pay amount plus a commission that includes the fixed component, in both paths. It should also pin down that a null PayAmount still produces a null UserMoneyCash through nullable addition.